Chart series text is not handled the same way across operations. Updating a series keeps Unicode in its name, axis values, table names and titles. Inserting a series does not, so non-Latin text can come back as question marks or be mangled. Deleting a series can also fail to find a row whose Unicode name was stored correctly. Insert, update and delete on tblChartSeries should all treat text as Unicode, so a series named in any script can be created, renamed and removed reliably.

The insert method builds its SQL by concatenation and wraps every text field in plain single-quoted literals. That covers Series, XValue, YValue, XTable, YTable, XTitle and YTitle, each passed through EscapeText. The delete method matches [Series] with a plain literal as well. UpdateTblChartSeries already uses N'' literals, and its summary comment warns that insert and delete do not. In SQL Server a plain literal is varchar in the database's code page, so characters outside that code page are lost before they reach an nvarchar column. The same conversion on the delete side means a Unicode series name may never match its stored row, and the delete silently removes nothing.

The narrowest fix that fits the existing pattern is to prefix each text literal in the insert and the delete with N, the same way the update already does. Switching to parameterized commands would be cleaner, but it would mean changing how clsDAL._DoCommand is called, and that is outside this file's pattern. Numeric fields and the enum values from clsMath.val_intEnum stay unquoted as they are. Quote escaping still goes through EscapeText, and the N prefix does not change it. Once insert and delete match update, the caveat in the update's summary no longer holds, so I drop that sentence and keep the note that Unicode survives.

I probably should check whether other methods in this class, such as selects or existence checks keyed on Series, still use plain literals; they would need the same treatment. A test should insert a series whose name and titles use non-Latin characters, read it back unchanged, rename it through the update, and then delete it by its Unicode name and confirm the row is gone. Names containing an apostrophe should also be covered, to show that escaping still works inside the N-prefixed literals.